When the internal ring gear's tooth count is entered as a positive number, the sun gear drawn in the main window gets a wrong, negative-derived tooth count. The sun should always come out as the ring's absolute tooth count minus twice the planet's, matching the input handlers.

In the main window's redraw, the sun's ZaehneZahl is set to the negated ring count minus twice the planet count. The existing comment already admits this only agrees with the Abs(zI) used in the Leave handlers while the ring count is negative. If ZahnradInternal.ZaehneZahl is stored as positive, the sun ends up with a nonsensical count, and GeneratePoints then builds a broken gear. So the two code paths disagree depending on sign convention.

I'll use Abs on the ring count here too, so this path matches the Leave handlers regardless of sign, and update the comment. I prefer this to forcing a sign convention on the internal gear, since other code probably relies on the negative value. A test should check that a ring of either sign with the same magnitude gives the same sun count. A ring too small for two planets can still give a nonpositive sun count, which this fix does not address.